The project file extension ".ydwz" is typed out as a string literal in many places: the unique-name helpers, the save, open, rename and command-line start-up code, and the open-dialog filter. Each copy has to be kept in step with the others by hand. The extension should be defined once and used everywhere, so that all of these paths stay consistent and any future change to the extension happens in one place.

Both GetNewProjectName overloads build a candidate path by combining the directory with the name plus ".ydwz". While File.Exists reports that a file is there, each one appends " (n)" to the base name, starting at 1, and tries again. Each overload writes the literal twice, once for the first candidate and once inside the loop. The same literal also appears in the screens that save, load, check for changes, rename and open projects from the command line. If any copy differs from the others, this helper could hand back a name that collides with an existing file.

I'll use the shared FileManager.FILE_EXTENSION and leave the loop logic untouched. FileManager already owns Load, so it is the natural home, and it sits alongside the FILE_TYPE_FILTER the open dialog now uses. I am deliberately not switching to Path.ChangeExtension. A project name can contain dots or parentheses, and ChangeExtension would replace any dotted suffix instead of appending. The constant needs its leading dot, because the command-line check compares it directly against Path.GetExtension. A test should pin down that with "Name.ydwz" and "Name (1).ydwz" already present, GetNewProjectName returns "Name (2)".